The shade preview control still switches on the old measure-type names WHITE_BACKGROUND, BLACK_BACKGROUND and WHITEBLACK. The MEASURE_TYPE members are being unified as WHITE, BLACK and WHITE_BLACK across the measurement code. This control should use the same names so the pieces stay consistent and build together.

ShadePreviewControl picks how to copy the sample picture from MeasureType. It switches over three cases: over white, over black, and white-plus-black. The white-plus-black case falls back to the placeholder layout when neither spectrum has any rows. The MEASURE_TYPE names it uses do not match those now used elsewhere. ShadeMeasurementControl assigns WHITE or WHITE_BLACK. The legacy measuring UI tests WHITE and BLACK as flags, and the designer sets shadePreviewControl.MeasureType to WHITE. So the old case labels here no longer agree with those callers.

I only rename the three case labels. The bodies and the null and empty-Spectrum checks stay exactly as they are. I do not rewrite the switch as flag tests the way the legacy UI does. A plain switch keeps the current behaviour for each of the three values. Other users of the old member names probably need a look too. A test should check that each of WHITE, BLACK and WHITE_BLACK renders its own branch. It should also check that WHITE_BLACK with both spectra missing still uses the placeholder.